Every hall test file builds the same fixture by hand: a scratch temp folder, a download file server, a hall with player1 and a purse, starting both, then deleting the scratch folder. The push tests do this twice, once more inside the second-login test for the second client. The copies drift (prefixes, account details) and are tedious to change. The push tests should use one shared way of getting a running hall, a download url prefix and a persistent folder, and the second login should reuse the same per-player runner. What the tests check must not change.

Today the push tests' InHall helper makes a "HallPushTests-" scratch folder under the temp path. It opens a FileServer on the bin "files" folder and a HallServer holding player1 with PlayerId and a purse of 1000, and starts the download server. It calls AddBuiltInGames, starts the hall, and runs player1 in its own domain with download.Url + "mobile/" and a persistent folder under the scratch. Then it deletes the scratch. SecondLogin_SendsTheFirstConnectionBackToTheLoginView repeats the whole domain run for the second client, with its own scratch folder and its own try/finally around Shutdown. The same setup appears in the leave-and-join, match-room, popup and start tests.

I am moving that setup into a shared HostRuns.InHall. It takes a purse, a setUp action that fills the hall before it starts, and a function that gets the hall, the url prefix and a persistent folder and returns a result. A generic result lets the match-room and popup tests return their result objects straight out. Callers that only assert can return a bool. I prefer one helper with a setUp hook over a choice of flags. The leave-and-join test adds its own game and rooms, and the popup test binds WeChat before the hall starts, so setup has to run between construction and Start.

In this file InHall shrinks to a call to HostRuns.InHall with AddBuiltInGames as setUp. The run action gains the persistent folder as a fourth argument, because the second-login test needs it. I split the per-player part into InHallAs(hall, urlPrefix, persistent, run). It runs a PushRun in its own domain, asserts ToHall with player.Output as the message, calls run, and always calls Shutdown. It returns bool so it can be the result of the shared helper's function. The second-login test then becomes a call to InHallAs for the second client inside InHall's action. That keeps the first player live while the second logs in, as before.

The second client needs a persistent folder that differs from player1's, or the two would share saved login state. I put it at "second/persistent" beside player1's persistent folder, under the same scratch, so one scratch folder covers both. I still need to check that the shared helper deletes its scratch when it finishes. I also need to check that the account it builds matches this file's PlayerId. The helper hardcodes 700200u, while this file asserts hall.IsLoggedIn(PlayerId), so PlayerId probably has to be 700200 for that assertion to hold. With the helper in use, DownloadServer is no longer needed here, so that using goes.

No new test is needed. The existing ones should keep pinning the behaviour. A second login with player1 must still send the first connection back to the login view, and the hall must still report PlayerId logged in. New mail must still be fetched, and stopping the hall must still cut the client. If any of these break, the likely cause is the shared fixture (the account, the url prefix, or the persistent folders), not the push code.